The procedure types in the Mercury DSC plug-in use loose, friendly names that do not match the procedure identifiers used elsewhere. The ambiguous "Tzero" actually names the T1 baseline run, and it sits next to a separate T-zero calibration entry. I want each procedure type to be referred to by its proper identifier, so that heat-capacity, T-zero, T1, temperature-calibration and stability runs are classified unambiguously across the calibration transforms and tests.

Today the heat-capacity test here queues a test as MercuryProcedureType.HeatCapacity with a sapphire standard and an auto-cal id. It feeds a sapphire run with equilibrate, ramp and isotherm segments, then expects queue.StartNext() to return that test. The direct-Cp transform gates on TestType being ModulatedHeatCapacity or HeatCapacity. It also picks the standard or MDSC signal set, and sets mDSCFlag, by comparing against ModulatedHeatCapacity. The test host uses TZeroCalibration for the T-zero pair, Tzero for the T1 baseline and TemperatureCalibration for the indium melt. The stability cases use Stability. Because "Tzero" and "TZeroCalibration" coexist and the first really means T1, the naming invites mistakes. The members are being renamed to MS_HEATCAP_MANUAL_EDIT, MS_HEATCAP_MODULATED_EDIT, INITTZERO, INITT1, DscTemperatureCalibration and StabilityVerification. Every reference has to follow the rename, including this file's NewTest and Run calls.

I could keep the old names as aliases, but duplicate members for one value would blur which name is canonical. So I update the call sites directly. I still need to check that the underlying numeric values stay the same, in case test types are persisted or sent to the instrument. I also need to find any string-based lookups by member name. The existing tests should keep pinning the behaviour. The manual heat-capacity type should yield DirectCp and the modulated type RevCp. The queued heat-capacity test in this file should still be the one started. The stability baseline with 3 runs should be accepted and the one with 2 rejected.